Lua patch scripts can already call C# methods and catch C# exceptions through pcall. What they cannot yet do properly is work with C# arrays and lists. Game code such as the level editor's resources manager exposes arrays like NetworkSpawnableObjects and nested lists like allWeaponList. Mods need to read the length and elements of those collections and write elements back, using C# zero-based indexing.

The runtime already resolves calls such as CS.GameEntry.Lua:GetLuaBundleName and static calls such as CS.Lua.GacExport.IsAndroid. It also turns a thrown FormatException from Int32.Parse into a pcall failure. Indexing a C# array or IList from Lua probably does not work yet, or does not go through the expected path. The same goes for passing a Lua table where a C# collection parameter is expected, as InitWeaponCategory(1, { 'gun', 'sword' }) needs. I want arrays to expose Length and zero-based integer indexing, with elements marshalled back as objects so that .name works on them. Lists need to support both get and set through the same indexer, so that weapons[1] = weapons[0] .. '2' writes into the live C# list and not into a copy. The table-to-list conversion has to produce a real List<string> that the component stores.

The existing test gets extended rather than duplicated, and renamed to cover arrays and lists. It builds a GameObject, adds ResourcesManager through typeof, and checks that the array has length 3 with "IceBlock" at index 2. It also checks the result through ResourcesManager.Instance, which proves the list write happened on the C# side. The implementation changes live in the runtime's object bridge, and probably the test double of ResourcesManager needs those fields.